Importing a norm catalogue from an Excel workbook keeps each work's code, unit, name, description, norm time and count, but every work arrives with no category. Our catalogues carry a "Категория" column, such as "Слесарные работы" or "Кузовные работы", and today it is ignored, so after an import someone has to assign categories by hand. The import should read that column. Each work should show its category in the catalogue. A category title that already exists should be reused, and a new title should create exactly one category, however many works share it.

Today `ReadItems` in `frmWorkCatalogImport` takes six cells per row: code, detail, name, description, norm and count. The norm and count are parsed invariantly, with a count that fails to parse falling back to 1. The import loop then turns each `WorkItem` into a `Works` with `Type = 1`, collects its `SaveSQL()` into a string collection and runs the batch. Nothing reads a seventh cell, and nothing sets `Works.Category`, so the category the user typed in the workbook is simply lost. The fix starts in the reader: `WorkItem` gets a category title, filled from `c(6)`. I still need to check how `c` is built for rows whose trailing category cell is missing, since indexing past six cells must not fail.

The harder part is turning a title into a `WorksCategory` id. I resolve each title once per import and keep the result in a dictionary keyed by title. The first time a title appears, I look it up by `mwtTitle`. If the lookup returns nothing, I insert the title and take `@@IDENTITY`. The `If(...)` over the two `QueryValue` calls expresses exactly that.

Folding the category lookup into the batched `SaveSQL` strings would be awkward, because each `Works` needs a concrete id when its SQL is generated. Querying per item, without the dictionary, would repeat round trips and, within one import, could race itself into duplicates before anything is committed. The category inserts run immediately, outside the batch. That is acceptable here: an orphan category that survives a failed batch is harmless.

The empty title is the main edge case. I seed the dictionary with `""` mapped to -1, so works without a category never create a blank `WorksCategory` row and keep the "no category" value. I assume -1 is what the rest of the code treats as none, and that is worth a glance where `Works.Category` is read. Titles are matched exactly, so differing whitespace or case would create separate categories. I leave that as is for now.

The test has to pin down three things. First, the seventh column must be read at all, which means the existing import test's workbook needs a "Категория" column. Its `cell` helper must keep the category as inline text, so the numeric condition narrows to columns 4 and 5 only. Second, each imported row's `itmWorkType` in `grdItems` must show its own category title, alongside the norm times that are already asserted. Third, a title must be created once and then reused: counting `WorksCategory` rows with `mwtTitle = 'Кузовные работы'` should give exactly one. The name becomes `ImportedNormCatalogueKeepsItsNormTimesAndCategoriesAndListsThem`.